Web addresses whose host name contains a hyphen, such as a service on a hyphenated subdomain, are rejected by the address check in the configuration converter. Such hosts are common and should be accepted. A long address that fails the check can also take a very long time to be rejected.

The check first adds "http://" when no scheme is present. It then matches a host made of runs of characters with no whitespace, slash, question mark, dot, hash or hyphen, each run followed by an optional dot. Because a hyphen is excluded and nothing else joins two runs, "my-host" can never match. The repeated group ([^…]+\.?)+ also lets one long run be split into smaller runs in many ways, since the dot is optional. So on a failed match the engine backtracks through every split.

Simply adding the hyphen to the allowed characters would fix the first problem but keep the nested quantifier. Instead I plan to require one run, followed by any number of further runs, each introduced by exactly one dot or by one or more hyphens, with an optional trailing dot. Every repeat then starts with a separator, so there is only one way to split the input. Under this shape a leading or trailing hyphen in the host, and two dots in a row, are still rejected. The optional "-." prefix and the path part stay as they are. A test should show that a configuration value like "https://my-host.example.com/api" parses to a Uri with host "my-host.example.com". That probably goes through this check, though the path from Uri parsing to it still needs a look.